When a pivot query is run, the measures the user selected are matched against the measures in the pivot query profile by their Id. When the Ids on the two sides do not line up, even though the measures are clearly the same, the selected measures are not recognised. The result then comes back without the expected measure columns or values. Measures should be matched by their name, which is what the user chose and sees, so the selected measures reliably appear in the result with their cell values. Every place that looks up a measure should follow the same rule.

Today AdomdPivotTable identifies measures by Id at every step. First it counts how many of MyPrimaryMeasures have a counterpart in PivotQueryProfile.PivotMeasures. Next it builds the RangeMeasure list in selection order. When filling rows it fetches the RangeMeasure with MyMeasures(MyPivotMeasure.Id), and it adds each non-empty cell with MyRow.Items.Item(MyPivotMeasure.Id).Add(mCell). The keyed lookup in RangeMeasures.Item also compares obj.PivotMeasure.Id against the key. If the selected measure objects and the profile's measures carry different Ids for what is really the same measure, the match count comes up short. MyMeasureMember then ends up Nothing, the row is skipped, and cells never land. My guess is that the Ids are assigned independently on each side and the name is the stable identity, but that is an inference from the symptom, not something I have confirmed.

The fix is to switch the identity to Name everywhere at once: both comparison loops, both MyMeasures(...) lookups in the two axis branches, both MyRow.Items.Item(...) calls, and RangeMeasures.Item along with its doc comment. Doing only some of them would be worse than doing none. The counting loop could succeed while the keyed lookup still expects an Id and returns Nothing. I considered keeping Id and falling back to Name when Id fails. I rejected that because two rules for one identity make lookups hard to reason about and leave the mismatch in place. RangeRow.Items probably resolves its key through RangeMeasures.Item, but that still needs a look. If it keys its own dictionary by Id, it has to change too, or the cell add will not find its entry. I also need to check any other caller that passes an Id into RangeMeasures.Item.

On edge cases, duplicate selection still counts twice, as the existing comment says, because the outer loop visits each selected entry in turn. If two distinct measures share a name, the keyed lookup returns the first one, so names must be unique within a profile. Whether the = comparison is case-sensitive depends on the file's Option Compare setting. Selections whose name casing differs from the profile may or may not match, and I should confirm that is acceptable.

A test should build a profile and a selection where the measure names agree but the Ids differ. It should then assert that the match succeeds, that the rows are created on both the column-axis and row-axis paths, and that each non-empty cell is attached under the right measure. A second case should cover a selection that lists one measure twice.